The readxml methods of several SDT classes, including SDTDGIAckConsultaEstadoCFE, name their read-status local readResult. That value is more than a read result: it also carries the negative error code that callers get back when deserialization fails. Other readers probably use a different name for the same value, which makes these classes harder to search, compare and review together. I want all these readers to use one consistent name for the status, and the in-code comments to match it. Deserialization behaviour, return values and error messages must stay exactly as they are.

Today, readxml in SDTDGIAckConsultaEstadoCFE starts a local short readResult at 1 and records the current tag name. If the element is not simple, it reads the next node and loops. The loop runs while the reader is not on the closing tag with that name (a start tag of the same name, NodeType 1, keeps it going) and while readResult stays above 0. For EstadoCFE, IdEmisor and IdReceptor it stores the value, sets readOk to 1 if readResult is positive, and reads on. IdEmisor and IdReceptor are parsed with NumberUtil.Val using "." and cast to long. ParamConsulta is only handed to the child's readxml when the node is not simple or has attributes. When a child is not recognised, the method appends "Error reading " plus the tag and the raw XML to context.sSOAPErrMsg, and sets readResult to the negated nOutParmCount. Whatever readResult holds at the end is returned.

The problem is only the name. The variable holds whatever oReader.Read() or a nested readxml/readxmlcollection returns, and it also holds the negative count that signals a SOAP read error to the caller. Calling it readResult hides that second role. It probably also breaks from the name the rest of the project uses for this status, so grepping for the error path misses these classes. Renaming it to GXSoapError makes that role explicit and keeps the family uniform.

I could instead leave these classes alone and rename the others to readResult. But the error meaning is what callers care about, and the name that says so is the better choice. Wrapping the value in a helper or a new type would change structure for no behavioural gain. So this is a pure rename: the same type (short), the same initial value of 1, the same assignments and comparisons, and the same return.

Edge cases I have to watch are about the rename itself. The new local must not shadow a field or inherited member of the same name in any of these classes, and I still need to check that. The comment above the while loop quotes the variable by name ("<= 0"), so it has to change with the code or it will mislead. The cast in (short)(nOutParmCount*-1) stays as it is.

The same rename has to be made in the sibling readers. Two are collection-backed, one for Referencia and one for SubTotInfo with STI_Item; they call readxmlcollection and clear their _N flag. Others include SDTDIG028Entrada with CK and Dados, and the ObjectId/PropertyKey/PropertyValue reader. In each one I rename the declaration, every Read() assignment, the while condition, the readOk checks, the error assignment and the return. If I miss a single occurrence, that file will not compile, which is at least easy to catch.

Tests should show that behaviour is unchanged. A well-formed SDTDGIAckConsultaEstadoCFE payload should return a positive value and fill EstadoCFE, IdEmisor, IdReceptor and a non-null ParamConsulta. A value like "12.7" for IdEmisor should still give 12. An unknown child should still return the negated child count and append the "Error reading " message to context.sSOAPErrMsg. A collection element such as Referencia should still deserialise and clear its _N flag. All of these should pass before and after the rename.